The leaderboard test in ServerTests seeds friend levels by blocking on `.Result` from `HttpClient.PostAsync` inside a synchronous test. Sync-over-async like this can stall or deadlock the test runner and tends to be flagged by xUnit analyzers. The test should await those setup requests instead, with unchanged behaviour.

Today `LeaderBoard_AfterConnect_RanksThePlayerAmongFriendsByServerValues` is a `void` `[Fact]`. It loops over three fake Facebook ids and posts "a=set&n=Level" for each to url + "/fb2/". It blocks on `.Result` and then calls `EnsureSuccessStatusCode`. Blocking a thread on an async HTTP call inside a test is the sync-over-async pattern, and xUnit analyzers probably warn about it. The cleanest fix is to make the method an async Task and await each `PostAsync`. xUnit supports async Task facts directly.

The alternative, `GetAwaiter().GetResult()`, still blocks. It would only change how exceptions surface, so I would not use it. The posts stay sequential inside the `foreach`, so the three levels are set before the game run starts, just as before. Wrapping the awaited call in parentheses keeps `EnsureSuccessStatusCode` checked per request. The `using` over `HttpClient` and the later synchronous `GameRun.PlayWithServer` call and assertions stay as they are. I write `System.Threading.Tasks.Task` fully qualified rather than adding a using directive. The test should still assert the same ranking among friends.